The connection-detail code in the mesh monitor window is hard to read. It builds one row item per connection metric: RSSI, metrics, filter state, Tx/Rx rate and Tx/Rx packet size. These items live in locals named only by number, such as deviceInfoDetailItem through deviceInfoDetailItem7, next to device2 and deviceConnectInfo2. A reader has to count constructor lines to know which number holds which metric, and the numbers mean different things in the two similar blocks. I want each of these locals to say what it holds. Behaviour, ordering and the rows shown must not change.

There are two places that fill connection details. The first walks connection entries and builds seven DeviceInfoDetailItem objects: RSSI, metrics, filter, Tx rate, Tx packet, Rx rate and Rx packet. If an existing row's dictionary is non-empty, it copies the new values only into item types that are already present, then continues. Otherwise it creates a DeviceConnectInfo with HostName, IsExpand set to true, RSSI first, metrics and filter only when node.IsMeshDevice, and the four Tx/Rx items last. The second place works per child of a band level. It builds five items, with no metrics or filter, and finds or creates an AmcMeshChildrenInfo_Level2. On the update path it writes values through a dictionary built with ToDictionary, indexing it directly, and it always sets HostName.

The trouble is only naming. In the first block deviceInfoDetailItem2 is metrics. In the second block deviceInfoDetailItem2 is Tx rate. Someone checking that the mesh-only branch adds the right pair, or that the update path copies the right value, has to cross-reference every number. The "2" in device2 and deviceConnectInfo2 carries no meaning either. Both names look like leftovers from avoiding clashes with other locals, and I need to check that my new names don't collide in scope.

I'll rename in place: rssiItem, metricsItem, filterItem, txRateItem, txPacketItem, rxRateItem, rxPacketItem, newConnectInfo, and device. I could instead pull out a helper that builds a detail item from type, name resource and formatted value. The repetition invites that, and it would remove the duplication between the two blocks. But the blocks differ on purpose: the item count differs, metrics and filter are mesh-only, and the update semantics differ (a ContainsKey guard in one, a direct indexer in the other). A helper changes structure and risks subtly shifting behaviour, for example around the Rssi or Metrics zero-as-missing rule. A pure rename keeps every expression, including the format strings and the conditions, word for word. That makes it easy to verify, and it leaves a later refactor easier to do.

Scope needs a look. device replaces device2 inside the child loop. I must confirm no outer local or lambda parameter named device exists in that method, or the compiler will reject it as shadowing. The lambda parameters bt and status are unaffected. Likewise, rssiItem and the other new names must not already be declared in either enclosing method, and the local named dictionary stays as it is. The comments about zero showing as "---", the mesh-only metrics and filter rows, and the row set never growing on update stay accurate, so they remain.

Nothing else should change. No other file refers to these locals, since they are method-scoped. Ordering of List.Add calls, IsExpand, HostName assignment, and the continue after the update path must stay identical.

Tests should pin the observable behaviour rather than the names. For a mesh node, a new connection row should hold seven items in the order RSSI, metrics, filter, Tx rate, Tx packet, Rx rate, Rx packet. For a non-mesh node it should hold five. An RSSI or metrics value of 0 should render as the invalid text. Updating an existing row should change values without adding items. For band children, a new child should get five items in the order RSSI, Tx rate, Tx packet, Rx rate, Rx packet, a second pass should update values in place, and HostName should be refreshed.